The code that restores the vessel's saved position at startup is hard to read. A vague variable name and a redundant cast in the magnetic variance date calculation obscure it. Tidy it so the intent is clear, with no change in behaviour.

At present the method reads the file at _PositionPath into a variable called `text`. It returns early if the content is empty or splits into fewer than two comma-separated values. Otherwise it parses latitude and longitude with the invariant culture, sets base.Position, and computes CalculatedMagVar. That calculation uses a decimal year, now.Year plus now.DayOfYear / 365.25. Renaming `text` to `savedPosition` says what the string actually holds. The `(double)` cast on DayOfYear can go because the divisor is the double literal 365.25, so the int is already promoted and the division is not integer division. The cast would only matter if the divisor were an integer literal, so I'll keep 365.25 as written.

This fits the same naming and redundancy cleanup I'm doing in the device handlers. There, e0 becomes exception, msgType becomes alarmAction, and the misnamed _Position channel becomes _Altitude. Nothing here should change results. A test should confirm that a saved "lat,lon" file still restores the same position and produces the same magnetic variance. It should also confirm that empty or single-value files still return without setting anything.